Our catch blocks log an exception's stack trace by converting it to a string, even though it already is one. The redundant call could fail if the trace is ever missing. Error and debug logging across the recovery code should write the trace directly.

In these catch handlers, after logging genExc.Message, the code logs genExc.StackTrace.ToString(). StackTrace is already a string, so the call adds nothing. It can also throw a NullReferenceException if StackTrace is null, and that exception would escape from inside the catch block. I'd rather hand the string straight to m_objLogFile.Error and let the logger decide how to treat a null. I still need to confirm whether that logger accepts null or an object argument.

The same pattern turns up in several sibling files in PrinoVex.Recovery.Edb. It appears in Error and Debug calls, and in handlers for both EdbException and Exception, so I'm fixing all of them together for consistency. The messages themselves and the return of bRetVal stay as they are. A test could log an exception whose StackTrace is null and check that no exception escapes the handler.